The DWG table code uses property names that don't match what the stored values mean, and the reader and writer don't agree on them. Break data stores two integer counts under names that suggest a minimum row height and column width. The legacy table body is read into one property and written from another whose name calls it deprecated. The cell layout block is written from fields named like flags and sizes, even though several of them are written as doubles. The names should describe each stored value, and the reader and writer should use the same ones, so a table survives a read-then-write round trip.

In this writer, the break data section writes `BreakData.MinimumRowHeight` and `MinimumColumnWidth` with `WriteBitLong`. Those are integer counts, not lengths, so I'm switching to `FlowItemCount` and `RowItemCountPerBreakBlock`. In the older-format branch, the writer takes the legacy table body from `entity.DeprecatedBriefData`, but the reader assigns the `TableEntity` it builds to a differently named property. So a table that was read and then written probably doesn't get its body written back. I'm pointing both sides at `TableData` so one property carries the data. `WriteCellLayout` writes two vectors, four doubles and a long from fields named `DataLocation`, `DataLocationPtr`, `OverrideFlags`, `AutoFitFlags`, `MinWidth`, `MinHeight` and `CellOverrideValue`. A flag value written as a double makes no sense, so I'm naming them `Position`, `Direction`, `LowerBound`, `UpperBound`, `Softness`, `Opacity` and `Mode`, matching their types.

I'm renaming the fields rather than reinterpreting the values on write, because the bit order and the writer calls stay exactly the same. Only the model member each slot maps to changes, so files already in the wild decode identically. The cell style and content format code is being aligned the same way on both sides. For example, the reader's margin order (`VerticalMargin`, `HorizontalMargin`, `BottomMargin`, `RightMargin`, `HorizontalSpacing`, `VerticalSpacing`) now matches the order the writer emits. Every other caller of the old names, such as the DXF side and any public consumers, still needs a check, because renamed public members break them.

A test should read a DWG table from both the new and the legacy layout, write it back out, and compare the bit streams. It should also assert that the break counts, the table body and the cell layout fields land in the same properties on read and on write. An empty format string should write as an empty string, not null.